The code that refreshes the security stamp on a stored authentication ticket is hard to read. Almost every type in it, including the token service interface, the claims identity, claim and principal types and the authentication ticket, is written out with its full namespace inline. This makes one long block of logic in the services layer noisy and harder to review. A related file in the same layer is being tidied the same way. The wanted outcome is that this method reads cleanly with short type names and behaves exactly as it does today.

Right now, when an authorization value is present, the method resolves the token service from `Context.Service` and retrieves the ticket for that authorization. It casts the principal's identity to a claims identity. If the identity is not null, it removes any existing security-stamp claim, adds a new one carrying `securityStamp`, and rebuilds the identity with the same authentication type and fixed name and role claim types. It then wraps the identity in a new principal and ticket that keep the original properties and scheme, stores the ticket back under the same authorization, and returns true. Nothing here is broken. The only issue is that `VelraTro.IdentityModel.Tokens`, `System.Security.Claims` and `Microsoft.AspNetCore.Authentication` are written out on each use, so the logic is buried under namespaces.

I'll add using directives for those three namespaces at the top and shorten each reference to `ISecurityToken`, `ClaimsIdentity`, `Claim`, `ClaimsPrincipal` and `AuthenticationTicket`. I'm choosing directives rather than aliases or a helper method because this is purely a readability change, and moving the logic would widen the review for no gain. The claim-type URIs and the value type stay as inline literals exactly as they are, since changing them is outside this task. One thing I need to check is whether the new imports cause a name clash in this file, for example another `ISecurityToken` or `Claim` coming from `VelraTro.Identity` or `VelraTro.Model`. If one does, the build will flag it as ambiguous and I'd need an alias there.

Nothing else has to change. A test should confirm that after the refresh the stored ticket has exactly one security-stamp claim holding the new value, and that its authentication type, scheme and properties match the original.